Two hardware-search tests re-run themselves inside a loopback-only network namespace when the machine has real network interfaces. They do this with the same block of process-launch and output-checking code, copied almost word for word into each test. The copies have already drifted: one treats a skipped inner run as a skip, and the other fails. I want these tests to share one behaviour, including skipping when the inner run skips, so that fixes are made once and the tests agree on how they report.

Today the CommandStationsTests LocoNet search test checks NetworkInterface.GetAllNetworkInterfaces() for any non-loopback interface. If it finds one, it starts `unshare --net --map-root-user` with a shell that brings lo up and then execs the RenvaTor.Tests binary with `-method` and the test's full name. It reads stdout and stderr and waits for the process to exit. It skips when the output says "Operation not permitted", skips when it says "Skipped: 1", and otherwise asserts a zero exit code and the "Total: 1, Errors: 0, Failed: 0, Skipped: 0" summary. LayoutSetupTests has the same block without the "Skipped: 1" check, so an inner skip there turns into a failure.

I'm moving both onto the shared LoopbackOnlyNetwork helper: `Here` for the interface check and `RunThereAsync(name, token)` for the re-run. The helper currently lacks the "Skipped: 1" skip, so I add it to the helper, just before the final assertion. That way the CommandStations test keeps its behaviour and LayoutSetup gains it. Making each caller keep its own extra checks would keep the drift alive.

Order matters. The permission check must come first so namespace failures read as an environment skip. The "Skipped: 1" check has to precede the strict assert, or the assert would fail the run. Once the blocks are gone, the System.Diagnostics and System.Net.NetworkInformation usings in both test files are unused and can go. The `return` after the await stays, so the outer test body only runs in the namespace. To test it, I'd check that a nested skip shows up as a skip in both tests, and that a failing inner run still fails with its output in the message.